When a downloaded combo-to-time config has no entry for a game, the Link game crashes at game end. It should not crash: it should show its challenge transcript with a combo bonus of zero. This matters because the config is downloaded and may name only some games, and without the fix players lose the results screen.

In LinkPanel's end-of-game path, both the branch that offers extra time and the plain else branch call comboToTimeConfig_.GetComboProportionAddScore(maxComboCount_, totalScore_) directly. Then they pass the result to DekaronTranscriptPanel.Create. comboToTimeConfig_ is probably left null when the config has no entry for Link, so the call throws. The transcript never appears and the run ends broken. Mole and Quiz use the same pattern and have the same problem, so I'm guarding them the same way.

I'm keeping the fix at the call sites: a null check that falls back to a proportion of 0. I'm not adding a default config object, because a default could invent bonus values the server never sent. Zero extra score is the honest result when nothing is configured. Both branches need the guard, including the second callback of the time-extension offer. A test should run a game against a config that lacks its type and assert the transcript still opens.